The generated back link in the advanced admin console builds its text list by passing a single string wrapper straight to the list constructor. That form appears to no longer match what the list type accepts, which probably breaks the build. The "Back" text should be built the way the list now expects, with no change to what users see.

The back link's `Text` is a `StringBuilderValueWrapper` whose `Values` is a `CustomList<IValueWrapper<string>>`. Today that list is built by passing one `StringValueWrapper("Back")` directly to the constructor. This probably relied on a params-style or single-item overload of `CustomList`, and that overload no longer fits alongside the other changes. Passing a lone element then no longer resolves, or resolves to the wrong overload. I'll wrap the single item in an explicit `IValueWrapper<string>[]` so the call goes to the collection-based constructor. I'm typing the array as the interface rather than letting it be inferred as `StringValueWrapper[]`, which avoids any covariance or overload ambiguity.

Because this code is generated, other generated controllers and the generator template that builds these lists probably need the same fix, and I still have to check them. The link's `HelpText`, `Title` and `OpenInNewWindow` stay the same. A test should confirm that the back link still renders the text "Back" with exactly one value in the list.